When Dakota runs with the "-e" function to decrypt received files, the received file stays in ENCIN after its plaintext is written. Decrypting into an ENCOUT subdirectory that does not exist yet also fails. The other Cryptas implementation behaves differently: once decryption succeeds, the encrypted file is gone and its .AUF file goes with the decrypted result. Receiving should work the same way here. The plaintext should end up in ENCOUT and ENCIN should be empty afterwards. There should also be an automated test that checks the whole receive-and-decrypt path from start to finish.

Today the decrypt method in the Encryption class calls Entschluessele on the encrypted file and writes the bytes to zielDatei with File.WriteAllBytes, then logs the decryption. It never creates the target directory, so a target under a missing folder in ENCOUT throws. It also leaves the source file and any .AUF next to it alone. The existing tests in VerarbeitenTests only exercise sending with "-x". Their Verarbeite helper hardcodes that argument, so the receive path has no coverage at all.

The fix belongs in Encryption, not in Verarbeiten. CryptasHealth50.EntschluessleDatei already deletes the encrypted file and moves the AUF. Verarbeiten probably relies on that contract and keeps its own .SICH backup, so it should not have to remove files itself. Doing it in Verarbeiten would treat the two crypto backends differently. After writing, I delete verschluesselteDatei. If a .AUF exists, I copy it to zielDatei + ".AUF", overwriting any existing one, and then delete the source .AUF. Before writing, I create the directory of the full target path.

One edge case matters a lot: decrypting in place. If source and target resolve to the same full path, deleting the source would destroy the result. So the cleanup only runs when the two full paths differ, compared case-insensitively as Windows paths would be. The AUF step also has to tolerate a missing .AUF. The copy is guarded by File.Exists, and the delete does not need a guard. The cleanup runs before the protocol entry and stays inside the existing try, so the error handling around it does not change.

For the test, I extend Verarbeite with an optional funktion parameter that defaults to "-x", so the existing tests stay untouched. The test needs a real encrypted file. The installation is set up with a certificate for the annahmestelle (Empfaenger). I read our own certificate details from ZERT1, import that certificate data into the annahmestelle's store, and encrypt the Nutzdaten() plaintext for us from that side. The resulting bytes go into ENCIN as EDUA0002.

The test then runs "-e" and asserts a zero return code, reporting the error text if it fails. It looks for exactly one EDUA0002 anywhere under ENCOUT, searching recursively because the target may sit in a subfolder, and checks that its content equals Nutzdaten(). It also asserts ENCIN is empty recursively. That pins down both the new directory creation and the removal of the source.